In the aspect-ratio adjustment in Game_Manager, the local `_copy_calc` has a misleading name. It actually holds how far the screen's height-to-width ratio exceeds 16:9. The variable should have a name that says what it holds, so the camera and UI scaling math reads clearly. Behaviour must not change.

In this branch, Game_Manager subtracts 1.77777 from `_calc_ratio` and stores the result in `_copy_calc`. That value then drives three things: `Camera.main.orthographicSize` through the factor 2.816, the downward shift of each `TopUI` element through 1.8, and the `CanvasScaler`'s `matchWidthOrHeight` through 1.29. The name suggests a copy of the ratio, but the value is really the excess over 16:9. The worked example in the comment (a 1080x2160 screen gives an excess of 0.2222) already uses the word "excess", so `_excess_ratio` matches how the code is described.

This is a pure rename. Every use sits inside this block, so I replace all four occurrences and leave the constants and expressions untouched. Other files are getting the same cleanup of unclear local names. No test should see any difference. At most, a check on a 1080x2160 screen should still give orthographicSize of about 5.626 and matchWidthOrHeight of about 0.287.